When a channel's parameter RAM values are replaced, a failure in any of the last six writes (the three compensation installers, gain, mute, delay) is silently swallowed. The caller then believes the channel was fully updated when gain, mute or delay may never have been written. These failures should reach the caller the same way failures in the speaker, power, source and compensation writes already do, so partial updates can be noticed and handled.

The method first runs four ReplaceParameterRamValues calls (Speaker, Power, Source, Compensation) without protection, so their exceptions propagate. It then wraps the remaining six calls in a try with an empty catch. Any exception there, including a NullReferenceException from a missing CompensationInstaller2, stops the remaining writes and goes unreported. The existing comment admits this: earlier writes stay applied, later ones are skipped, and nobody is told. The empty catch is the whole problem. A partially written channel looks exactly like a successful one.

I could log inside the catch, or move each call into its own try so the later writes still happen. Logging still hides the failure from the caller. Per-call guards would quietly write gain and mute on top of a broken compensation chain. Instead I'll drop the try/catch so all ten calls behave the same way, and merge the two comments into one that says any failure reaches the caller and describes the partial-write behaviour. That behaviour doesn't change: earlier writes remain, later ones are skipped, and now the caller knows. Callers that counted on silence will probably need checking to see whether they should catch and report, but that's outside this method.

A test should set up a channel with CompensationInstaller2 null and assert that the call throws. It should also check that the writes before it were applied and that gain, mute and delay were not. A second test with all members present should confirm every write still lands.